Several local-store operations are broken. Documents read back wrong or throw, and their rows can be neither saved nor queried. Info-page cache dates come back empty, or the cache throws when the same id appears twice. The user-change callback never fires. Sync timestamps mix up morning and afternoon. New local ids can collide with server ids. A bank icon cached under an old hash is never dropped. Each of these should behave as its comments already describe, so that documents, icons, ids and sync stay correct across sessions and the caller gets an answer.

The store class has several independent bugs, and each has a small, local cause. I want to fix them together because the tests exercise them through the same init path. Init drops and recreates the Document table but never touches DocumentRow. Its comment already says documents last only until the next init, and rows belong to documents, so DocumentRow should be dropped and created right next to it. Otherwise the table probably doesn't exist on a fresh connection, or it keeps rows that point at documents that are gone. DocumentRowGet also uses "WHERE DID(?)", which is not a valid comparison. It should be "DID = ?".

DocumentGet builds its whole filter into the SQL text, with no placeholders. Yet it still passes string.Join over region as a query argument. That argument has nothing to bind to, and when region is null, as a caller may pass it, the Cast throws before the query runs. I'm dropping the argument and leaving the text-built filter as it is, since the date bounds and GetFilter already cover the selection.

InfoCache declares id, lang and RDT as plain fields. The ORM maps properties, so a query into InfoCache probably leaves them at their defaults. I'm turning them into auto-properties. In GetCache, the loop updates an existing key only when the new RDT is later, and its bare else then calls Add for an existing key whose date is not later. That is a duplicate-key exception whenever an older row for the same id comes after a newer one, for example another language. I'm making the else branch add only when the key is absent. A test should store a page, insert an older page with the same id in another language, and check that the cached date is the newer one without throwing.

ChangeUserId takes a ModifyDelegate but never calls it, so a caller waiting on the result waits forever. I'm invoking it with true once the loop finishes, and I'm null-guarding it because callers may pass none. The sync tick formatting uses "hh", which is the 12-hour clock, so 01:05 and 13:05 produce the same string. The fix is "HH", and I'm correcting the comment to match.

NewId takes the MIN of idData above the PERSSettings value. That range includes positive server ids, so with only server rows present the minimum is a server id, not zero, and the next id is derived from it. Local ids are meant to be the negative ones, so I'm restricting the query to idData < 0. The existing fallback still applies: no rows gives 0, which becomes -1000, and the first id is -1001. A test should insert a positive server row and assert that NewId is negative.

GetBnkIconByHash filters on both ID and HASH. When the requested hash differs from the stored one, nothing comes back, so the stale entry is never seen or removed. I'm querying by ID only so the method finds the existing entry for that id. The rest of the method probably compares the hash and discards the entry when it doesn't match, but that still needs a look to confirm. A test should put an icon under h1, expect null for h2, put h2, then get it back and expect null for h1.